Two time helpers in GLib.Common use local variable names that say nothing about what they hold. In the method that formats a duration as "HH:MM:SS" or "MM:SS", the TimeSpan is called `ts1`. In the method that turns a Unix timestamp into a TimeIntData, the DateTime is called `TwotimeInt`. Neither name is clear, and `TwotimeInt` also breaks the usual lower-camel-case style for locals. I want these locals renamed so the code reads plainly. Output and behaviour must stay exactly the same, including the rounding and how the string is built.

The duration formatter builds a TimeSpan from `Convert.ToInt32(timeValue)` seconds and stores it in `ts1`. It then runs three independent `if` checks on Hours and Minutes to build the string. The comment above says rounding goes to even and that hours past 24 roll into Days and are not shown. The timestamp converter adds `timeStamp` seconds to 1970-01-01 and stores the result in `TwotimeInt`. It then copies year, month, day, hour, minute and second into a TimeIntData and passes DayOfWeek to `CaculateWeekDay`. Both names are hard to read. `ts1` suggests there is a `ts2` somewhere, and `TwotimeInt` has a capitalised initial and an unclear meaning. That is the whole problem.

I'll use `span` for the TimeSpan and `dateTime` for the DateTime. These are short, describe the type's role, and avoid shadowing or clashing with the existing `d` and `tIntData` locals. I'm keeping the change to a pure rename. The code does invite other edits: the three `if` blocks could become an if/else chain, `TotalHours` could stop the Days roll-over, and the `CaculateWeekDay` misspelling could be fixed. Some of those would change behaviour or touch a wider interface, and the comment deliberately documents the current behaviour, so I'm leaving them alone. Both variables are method-local, so nothing outside these two methods has to change.

Since behaviour shouldn't move, tests should lock in current outputs. Input 90500 ms should give "01:30", matching the comment. A value under a minute should give the "00:SS" form. A value over an hour should give the three-part form. For the converter, a known timestamp should give the expected year through second and the expected weekday string. The same tests passing before and after is the check that the rename is faithful.